In MultiKeyDictionary, the local variable holding the per-key inner dictionary is called `temp`, both in the indexer getter and in the two-key ContainsKey. That name says nothing about what the value is. Give it a descriptive name so readers see at once that it is the nested map, with behavior left exactly as it is.

MultiKeyDictionary derives from Dictionary<T1, Dictionary<T2, T3>>. Its indexer getter adds an empty inner dictionary when the key is missing, then fetches it with TryGetValue into a local named `temp` and returns it. ContainsKey(T1, T2) calls base.TryGetValue into another `temp`, returns false if that is null, and otherwise checks whether it contains key2. In both places the local is the inner dictionary, but `temp` hides that. I'll rename it to `inner`, which matches the two-level structure of the class.

The change is a rename only. I'll keep the TryGetValue-then-null-check pattern in ContainsKey and the add-then-lookup order in the getter. I won't restructure them, because folding in an inline `out` declaration or using the return value of TryGetValue would change the shape of the code and is outside this task. Both locals are private to their methods, so no callers or other files need to change. The existing tests for lookup and ContainsKey should still pass unchanged, and no new test is needed.